While the main menu sits over the first level, Tahira does not walk, but pressing F1 or clicking her MenuButton still opens her help overlay and story pause menu behind the start menu. Under the menu she should have no control at all, and once a new game starts it should come back in full, including the help button.

Right now Update only skips the movement block when StartupMenu.instance.menuActive is set, so walking is blocked but the help key, the menu button and anything else tied to player control stay live. Adding the same menuActive check to each input path would spread the condition everywhere. It is cleaner to use the existing DisablePlayerControl and EnablePlayerControl. In the start method, when she would normally have control and the menu is up, I disable control and start a coroutine that yields each frame until the menu is gone, or StartupMenu.instance is gone, and then re-enables control. That lets me drop the menuActive test from Update.

If there is no StartupMenu at all, she keeps control as before. The test should press D, F1 and click MenuButton under the menu, then check that she stays at (0,0) and that neither HelpOverlay nor StoryPauseMenu appears. After NewGame it should check that the HelpButton shows at full white, which confirms control returned.